In the small dialogue trigger script, the field that records whether the player has walked into the trigger is named `z`. The name says nothing about what it tracks. It should be renamed so the trigger-to-dialogue logic reads clearly, with dialogue starting exactly as it does now.

Right now the trigger callback sets the private int `z` to 1 when the colliding object has a `CH_movement` component. `Update` then checks `!startdialogue && z == 1` before setting `startdialogue` and calling `loaddialogue`. The variable's only job is to mark that the player has entered, so I'm renaming it to `entered`. I'm leaving it an int set to 1 and compared against 1, and not turning it into a bool. A type change would be a behaviour-adjacent edit and could clash with anything else that assigns it, and I want this to be a pure rename.

Because `z` is private, other scripts can't reference it, and nothing serializes it. Still, I should search this file for any remaining uses beyond the trigger handler and `Update`, in case one gets missed. To check it, a play-mode test should walk the player into the trigger and confirm the dialogue still loads exactly once.